Several methods in the SWMM report importer still use placeholder local names such as `num`. One holds the position of a colon in a clock string, one holds the position of a decimal point in a node inflow token, and one holds a storage column count. A reader has to trace each use to find out what the variable means, which makes the parsing harder to review and to fix. Each local should be renamed to say what it holds. Parsing behaviour must not change.

Three places in this importer reuse the name `num` for unrelated things. In the time parsing, it is the index of ":" in `clockText`, and the hours and minutes are sliced around it. In the node inflow repair, it is the index of the first '.' in `tokens[2]`. That index is checked for a second point and then offset by `flowDecimals` to split a fused token like "1.234.56". In `ParseStorageVolume`, it is the result of `GetStorageColumnCount()` compared against `tokens.Length`. I want `colonIndex`, `dotIndex` and `columnCount` so each comparison reads for itself. The same cleanup is going on in other files, for example `tabIndex`, `max`/`min`/`sum` and `parenIndex`, so the naming should match that style.

This is a pure rename, so I keep every expression unchanged. The `num > 0` check and the second `IndexOf('.', num + 1) > 0` check, the `+ flowDecimals + 1` offsets, the `+ 1` after the colon and the `<` against the column count all carry over exactly. I don't touch the existing comment about `ParseAnalysisOption` setting `flowDecimals`. Each variable is local to its own block, so the new names cannot clash with fields or other locals there. I still need to confirm that no `text` or `list` variable in scope shadows anything.

Existing importer tests, if there are any, should pass untouched. A test worth having pins a clock value like "12:30" with a day count. It should also cover a fused inflow token splitting at `flowDecimals` and a storage row with too few tokens that raises the error.